When the camera cannot be opened on this scanning screen, the app is meant to fall back to the main screen and release the camera. Instead, that fallback does not land on the main screen. A camera failure should always return the user home cleanly.

In the catch for the second Java.Lang.Throwable (ex2), the fragment calls ProgramMainActivity.Instance.ChangeFragment with FragmentNamesConstant.FrgMain.Key and then calls RealeaseCamera. The activity opens screens by class name. Other callers pass the constant's Value, for example FragmentRefill with FrgBanks.Value. So Key is probably not the class name ChangeFragment expects, and the home navigation fails on exactly the path where the camera is already broken. I will pass FrgMain.Value and keep the same false, false flags. I will not teach ChangeFragment to accept keys, because every other call site already follows the Value convention. RealeaseCamera still runs after the navigation, so the camera is freed either way. Whether any other place in the project passes a Key to ChangeFragment still needs a look.

While I am in the file, I will drop the using directives for MibeNix.Droid.Listener and MibeNix.Droid.Widgets.Alert, since they look unused. I need to confirm the file still builds without them. A test should make the camera open throw twice. It should then assert that the main fragment ends up in fragment_container and that the camera has been released.